When an item is selected or a selection is reset, the code looks up the same Wall component on the same object twice. It should look it up once and reuse it. Drag-and-drop behaviour for walls must stay exactly the same.

There are two places that do a redundant lookup. In the selection path, the code checks currentItem.GetComponent<Wall>() and then calls GetComponent<Wall>() again to call SetDragDrop(true). In ResetItem, it checks selectItemGo and its Wall, then looks the Wall up a second time to call SetDragDrop(false). Each repeat lookup is a needless component search, and it makes the condition and the call drift apart. I'll store the result in a local Wall variable and test that instead.

In ResetItem, selectItemGo may be null, so I guard it with a conditional that yields null when there's no object. That keeps the short-circuit the && gave. I keep Unity's implicit bool check on the Wall rather than `!= null`, so destroyed components are still treated as absent. A test should confirm that walls still toggle drag-drop on select and reset, and that ResetItem with no selection or a non-wall item does nothing.